When an exercise's SCENARIO parameter names a scene that no SCENARIO value in the configuration matches, the environment service throws while choosing the environment type. Such a scene should leave the inspector's environment setting in place, so the exercise still loads instead of failing at startup.

Right now the environment service reads SCENARIO from OriginalExerciseParameteres and looks up the matching value with First on GetParamByID("SCENARIO").Values. If no value's Value equals the scene, First throws. Only after that lookup does the code check ObjectUtil.IsNotNull(scenario.DebugEnvironment), which falls back to the inspector setting when DebugEnvironment is null. An unknown scene should get that same fallback, not an exception.

I'll switch to FirstOrDefault and read scenario?.DebugEnvironment, so a missing match looks like "no debug environment." I'll keep the mapping of "0" to Unity and any other non-null value to DebugUnity. The assignment can still dereference scenario without the null-conditional, because the guard has already ruled out null. A try/catch around the lookup would hide other faults, so I won't use one. The camera installer and the two HUD components do the same SCENARIO lookup with First, so they need the same tolerance. Tests should check three things: an unmatched scene leaves environmentType unchanged, "0" gives Unity, and another value gives DebugUnity.